The cross-section view has no single call that draws a whole section. It should draw every surface in its own colour, show the chosen surface with a double line, and put point codes on the vertices while points are being entered. Without this, users cannot tell surfaces apart or see which one they are editing.

In this roads class, the only drawing routine for the section view here is DrawCursorXSecView, which does something only when Surfaces is non-empty. Nothing draws all the surfaces together, so a caller would have to loop over Surfaces and pick colours on its own. I want a public method that takes the XCAD target, the selected surface and a flag for control-point input. It walks Surfaces and calls each surface's Draw with a colour index of position plus one, which keeps index zero out of use. It also passes whether that surface is the selected one, matched by reference, and the input flag.

The surface's Draw probably needs to accept these four arguments, and that still needs a look. A null selected simply means nothing gets the double line. An empty list draws nothing. A test should pin down the colour order, the single double-lined surface and that codes appear only when ctrlPointInput is true.